The player-start tests cover the world event and loot, but not the side shop or the trading post (jobs 43 to 47). Nothing checks that listing goods in an empty slot also advertises them, that a sold slot pays out its coins, that an offer from the trading post can be bought, that a locked slot can be unlocked and a listing withdrawn, or that opening a shop with a listing due polls the server and applies its answer. Today these flows cannot run end to end: decoding a side-shop or trading-post request fails when no message instance is supplied, and tapping an item in the storage picker does nothing. The class summary should also match the jobs it covers.

The test class drives the shipped content through its views. Its `Press` helper can only click a button found under a child name, and it has no way to open the side shop. That is a problem because the side shop's sale slots and trading post offers are views whose own root carries the `Button`. The class summary claims jobs 43 to 52 and scheduled grants, but the trade jobs have no tests here. I will narrow the summary to 43 to 51 and drop scheduled grants, so it describes what the class actually covers.

Two things outside the test block these flows. First, the protobuf readers for `GetSideShopMessage` and `GetTradingPostMessage` call `ThrowCannotCreateInstance` whenever `instance` is null. That happens on every field, on unknown fields and on an empty payload. These requests are sent to the server, so whatever decodes them without an existing instance throws. That is probably the case for the test server's `ReceivedRequests`. I could make every caller pass an instance, but the other readers already build one themselves. Constructing a new message when none is given matches those readers and removes the special case. The comment about `ReadString` keeping the old digest when the value is null still holds, and an empty payload now gives back a default message instead of throwing. Second, the player-start harness wires the storage item cell's remove button but not the cell itself. Picking goods in `TradingItemSelectionView` then goes nowhere, so the cell also needs `OnItemTapped`.

In the test class, `Press` will accept a null button name and then click the view's own `Button`. I will add a helper that taps cell 30, the content's side shop, runs the frames and returns the single `TradingView`. Another helper finds a sale slot by its index name under `SellCollectionView`. `Received<T>` takes the single change event of a type from the fake server, and `Flush` runs enough frames for queued change events to be sent and answered. Because `Received` uses `Single`, each test also catches an action that sends the same event twice.

The tests pin down what the content implies. For job 43, empty slot 2 is filled from storage and confirmed. That sends `AddSaleItemChangeEventMessage` for slot 2 and an advert for slot 2 at cost 0, since the first advert of the hour is free. For job 44, sold slot 0 is pressed, sends a collect event for slot 0 and adds 10 to the cash in `AppUserInfo`. For job 45, the buy tab must request the trading post. Buying the first offer then sends a purchase from "neighbour" of item 200, quantity 3, at price 10. For job 46, slot 3 unlocks for a cost of 5, leaving 4 slots. Pressing slot 1 opens the sale-item tooltip, and its withdraw sends a discard for slot 1.

Job 47 needs no extra action. Opening the shop with a listing due should send one `GetSideShopMessage` with digest "shop-23" and profile "me". Afterwards `UserSideShop` should have a poll time above zero and three slots from the server's answer. That test depends directly on the reader no longer throwing.

Each test closes the trading view at the end so the view stack is clean, and the existing dispose still detaches the world event manager. The using list gains `Belsavel.Core` and the trade namespaces, and I will sort it.